An album download that finishes while its page is not in front is never finished. The download manager takes the request off the queue before it moves the zip into place. A failed move leaves no request to retry, and the album is never marked downloaded. Its own refresh also releases the requests it watches, so it can stop hearing about completions. If the main page has already moved the zip, the manager deletes that file. A completed download should always end with the zip in place, the album marked downloaded, and the request gone, whichever page is showing.

When a transfer completes with status 200 or 206, the completion handler here first calls RemoveTransferRequest. Only then does it move the file to the path in the request's Tag, deleting any file already there because MoveFile will not overwrite. After the move it flags the album through GetAlbumByRequestId and saves. Because the request is removed first, any exception in the move or the database step drops the download for good, with nothing left to retry on the next visit. I want the removal to be the last step inside the try, after the file is in place and AlbumDownloaded is saved. Then a failure leaves the request queued, and the next visit finds it completed and tries again.

The main page finishes the same request when its album is the selected one, so both pages can race on one completion. If the main page has moved the zip already, the download location is empty. The current code would still delete the file at the Tag path and then fail the move, destroying the finished zip. So I only delete the existing target when the downloaded file is still at DownloadLocation. When it is gone, the move still throws into the catch, and the request stays queued.

The second cause is UpdateRequestsList, which runs on every progress event through UpdateUI. It disposes every request in transferRequests before fetching fresh ones, including the objects held in downloadingAlbums as album.transferRequest. Disposing those drops the status handlers, so this page stops receiving completions for the albums it watches. I exclude the watched requests from that dispose loop and keep them until the page is left. OnNavigatedFrom disposes them, and OnNavigatedTo wires them up again. I prefer this to re-attaching handlers after each refresh, which would churn on every progress tick and risk double subscriptions. The Except call needs System.Linq in scope, which still needs a look.

A test should start an album download, let it complete while another page is showing, and then wait until BackgroundTransferService.Requests is empty. It should check that album 3 reads as downloaded and that the zip is present. It should also check that a finished request never disappears while the album is still not downloaded.